When a user deletes the fixed sentence whose title is currently selected in the sentence editing tab, running under Mono, the tab breaks instead of moving on to the next remaining title. Deleting the selected title should leave the tab working and show the sentence for whichever title ends up selected. There should also be a regression test covering this case.

Right now, titleCombobox_SelectedIndexChanged in the sentence control assumes SelectedIndex is never -1. It clears sentenceTextBox and then indexes DataManager._FixSentenceData directly with titleCombobox.SelectedIndex. Under Mono, removing the selected item from the combo's Items sets the selection to -1 and raises SelectedIndexChanged. At that moment the handler indexes the list with -1, which probably throws an out-of-range exception during the delete. The fix is a guard: when SelectedIndex is -1, skip updating the text box. The later assignment of SelectedIndex = 0 after deletion fires the handler again with a valid index, and that call fills in the right sentence. Falling back to index 0 inside the handler would be worse, because the delete flow already picks the new selection, and nothing should show while no title is selected.

For the test, I want to reproduce the deleteButton_Click sequence that runs after confirmation without going through the dialog. The test seeds two titles, "A" and "B", and builds a SentenceControl. It removes the selected entry from both the data list and the combo items, then selects index 0. It asserts that sentenceTextBox shows "Bの文". The existing field helper is typed to EditorControl, so I'll widen it to Control and use ctl.GetType() so it can reach private fields on SentenceControl too.